The intensity-type and meta-field enums have been renamed: power mode is now called Wattage, and the protocol start and end weight fields are replaced by a single goal-weight field. The default-unit lookups still use the old names. They need to follow the new names so the project builds, power steps still show watts, and weights still show in the user's unit.

DefaultUnits maps Step3Size, and the intensity cases grouped with it, to Watts when the intensity type is Power and to KilometersPerHour otherwise. The meta-field switch gives ProtocolStartWeight and ProtocolEndWeight pounds only for WeightUnit.Pound and kilograms for every other unit. The enums now call power mode Wattage, and the two weight fields are probably gone in favour of RmrGoalWeight. So these references need updating. I change the comparison to Wattage and let RmrGoalWeight take the weight branch. The fallback stays the same: anything that is not Wattage is still labelled km/h, and anything that is not Pound is still kg. The comments that mention "Power" still describe the behaviour correctly.

The measurement-type lookup, the value ranges, FIT export and the target-measurement helpers make the same Power-to-Wattage switch. Those paths must stay in step with this one, or a value could be converted from a unit it was never stored in. Any remaining uses of the old weight fields still need a look. A test should pin down four cases: Step3Size with Wattage returns Watts, and with Speed returns KilometersPerHour. RmrGoalWeight returns Pound for WeightUnit.Pound and Kilogram otherwise.